The recipe builder works out how many tilts a tilt scheme has by summing the per-branch angle counts itself. That duplicates knowledge the tilt scheme should own and can drift from it. The builder should get the total tilt count from the tilt scheme directly.

Today the builder computes numberOfTilts by calling Sum over tiltScheme.TiltSchemeAngles, adding up each branch's Value.Count. It then loops from zero up to that count, creating per-tilt activities. This means the builder knows how the scheme stores its angles, which is the scheme's concern. I'll use tiltScheme.TotalNumberOfTilts instead. With that, this file no longer needs System.Linq, so the using goes too. I'm not writing a local helper or extension here. The count belongs to the tilt scheme, and other callers probably want the same number.

It needs a check that TotalNumberOfTilts gives the same result as the old sum, including an empty scheme and branches with zero angles. Otherwise the loop would build a different number of activities. A test should build a scheme with several branches of uneven sizes and assert that the recipe contains one per-tilt activity set per angle.